The player wrapper is out of step with the native binding. The native shader-failure kind now reports parse failures under its own name, but our event handler still matches the old name. The result is that a custom shader which fails to parse is either not built against or surfaced to apps as a runtime failure. Apps need parse failures reported as CustomShaderFailureKind.Compilation and everything later reported as Runtime. The playback stats snapshot should also be built in one piece, so that its enhancement activity can be read but not changed afterward.

The event pump in VPlayer converts native CustomShaderFailed events into the public CustomShaderFailure. It picks Compilation when the native kind equals uniffi.player.CustomShaderFailureKind.Compilation, and Runtime otherwise. The native enum now has a Parse member for a shader that fails to parse. The public CustomShaderFailureKind documents that Compilation means "failed to parse; anything later is Runtime." So the check has to compare against Parse. If the old member is gone, the check doesn't compile. If it is still there with different meaning, parse failures quietly fall into Runtime. Either way it is wrong. I am keeping the explicit equality check here rather than casting by number like the other enums. The two enums no longer share member names, so a numeric cast would couple us to member order without any compiler help.

The Stats getter builds a PlaybackStats with an object initializer and then sets Enhancement afterward as a separate statement. I am moving the EnhancementActivity construction into the initializer. I read value.enhancement into a local first so the null check and the field reads stay tidy. This lets Enhancement be init-only, which is probably how it is declared now. If so, the after-the-fact assignment would stop compiling. Either way the snapshot comes out fully formed in one expression.

The enhancement mapping itself does not change. It still casts requestedUpscaler and effectiveUpscaler to UpscalerPreset and debandMode to DebandMode by number. That relies on the public enums matching the native member order, and the Core enum file states that rule for the enums from QualityPreset onward. UpscalerPreset's definition is leaving the binding file, so I still need to check where it now lives and that its order still lines up. The case of a null native enhancement must still yield a null Enhancement.

Tests should pin down three things. A native Parse failure surfaces as Compilation with its id, fileName and signature carried through. Any other native kind surfaces as Runtime. A stats snapshot with enhancement activity maps every field, including the two upscaler values and the deband mode, and a snapshot without activity has a null Enhancement.